Several short labels in the member management forms are drawn too short for their text. Examples are the "￥" currency labels, "取款金额：" and the "请刷卡：" card-swipe prompt. They are 16 pixels tall, so the glyphs get clipped at the bottom on some displays. They should show their full text without being cut off, on this form and the related ones.

In this form, label14 ("￥"), label12 ("取款金额：") and label1 ("请刷卡：") all have a fixed Size with a height of 16. That is probably too small for the font these labels use, so the bottom of the characters gets clipped. The full-width yen sign seems to need the most room. I plan to keep each width and Location as they are and raise only the height: to 19 for the "￥" label and to 18 for the text labels. This matches the heights I am giving the same kinds of labels on the other forms, including the "%" label. I could turn on AutoSize instead, but that can move the layout around next to the adjacent inputs, and these labels sit in fixed spots.

Many forms share these label patterns, so I am applying the same heights across each of them to keep them consistent. To check, I will open each form at normal and higher DPI and confirm the glyphs are not cut off and do not overlap the nearby controls.